The gbg effect container keeps its own copy of the logic for starting a registered effect: look up the name, give up when it is unknown, work out the lifetime, and add the item. The gob container does the same work separately. Dot also hand-rolls its own alpha blending. I want one shared way to start a named effect from a registry, and pixel dots drawn through the common blend routine, so the two paths cannot drift apart.

Today setEGbg calls EffectItemGbg.getDef and returns null for an unknown name. It converts the position to pixels when convert_pos is set, then builds the EffectItem itself. The lifetime is time when def.maxt < 0, and def.maxt otherwise. The base class's setE does the same thing with EffectItemGob.getDef. I will move the lookup, lifetime and add into one protected method on the base that takes a registry dictionary, and make addItem private. setEGbg then only converts the position and passes EffectItemGbg.ODef. For that, ODef has to be public, and Regist and getDef can go. The lifetime rule becomes "maxt > 0 uses maxt, otherwise time", so entries that used -1 change to 0. efb_basic was already 0. Under the old rule that gave it a lifetime of 0, and now it gets time. I still need to check that fnRunEfbBasic handles that.

Dot currently returns early on an out-of-bounds pixel or zero alpha. Otherwise it does a straight-alpha (non-premultiplied) "over" blend in place. I will keep the bounds check and hand the pixel to BM.blendPixel with false as its last argument. That argument's meaning still needs a look, and so does whether blendPixel leaves a pixel alone when C.a is 0. Tests should check these: an unknown name returns null, convert_pos scaling is applied, out-of-range dots are ignored, and a zero-alpha dot leaves the bitmap unchanged.